Across the UIA player, singletons such as UiaTerm, PlayContext and FrameWndLayoutResult are reached through a static accessor named `x`. PlayContext already exposes it twice, as `x` and as `Instance`. The cryptic name makes call sites hard to read and search. Every singleton should be reached through one clearly named `Instance` accessor, with no behavior change.

The dock-pane player in this file asks UiaTerm for HWNDs and plays pane drag-drop actions. It goes through `UiaTerm.x` inside `InventorDispatcher.Invoke` lambdas, because UiaTerm is accessed on the application's dispatcher thread. The short name `x` says nothing about what it returns. PlayContext shows the inconsistency plainly: it has both `x` and `Instance` returning the same `_x` field. I want one name everywhere. `Instance` is the obvious choice because PlayContext already uses it. I could keep `x` as an alias, but two names for one thing is what I'm trying to get rid of.

The work is mechanical. In this file, every `UiaTerm.x` becomes `UiaTerm.Instance`, and each call stays inside its existing dispatcher lambda so threading does not change. The frame, scene view, Qt and marking-menu players get the same rename. So does the `FrameWndLayoutResult` use. PlayContext drops `x` and renames its backing field. UiaTerm and FrameWndLayoutResult probably need their own accessors renamed in files I still need to check, and any leftover `.x` caller will then fail to compile, which shows me what I missed. No runtime behavior changes, so the existing playback tests should pass unchanged. A clean build is the main check.